In the boss stage, the player's automatic aim sweep swings through the same narrow arc as in normal play. Some of the stage's floors sit outside that arc and can never be aimed at. The sweep should be wide enough in the boss stage to reach every floor, and normal stages should stay as they are.

While the player is in WaitInput with the aim sweep active and not charging, PlayerController sets the yaw to _baseYaw plus a sine of elapsed time scaled by _aimSweepAngle. That amplitude is the same no matter where the player is. In the boss arena the floors lie around the boss rather than in a line ahead, so some are probably out of reach at that amplitude. I don't want to raise _aimSweepAngle itself, because that would change the feel of every normal stage. Instead I'll check GameManager._sharedIntance._isBossStage and double the amplitude only then. The sweep speed stays the same, so the wider arc also moves faster.

Doubling is a tuning guess. I should check in the arena whether it reaches every floor without swinging so far that aiming gets hard. A test should confirm that the amplitude returns to normal once _isBossStage clears after the boss is beaten. It should also cover the case where a jump to a floor far from the start direction is actually reachable.